The police chaser can drop arbitrarily far behind the player, e.g. after a teleport or a frame hitch, so the chase stops working. The Admob banner also ignores test mode and always requests live ads. Both should be fixed and covered by tests. The drop-item difficulty ramp and its reset should also be covered.

Right now FollowManager only translates right by speed times deltaTime each frame, so nothing limits how far it trails the player. If I place the police 500 units behind the car, only its speed closes the gap. I'll clamp it in the same update: when the player's x minus its own x exceeds followDistance, snap its x to the player's x minus followDistance and keep y and z. A clamp fits better than raising speed, because any speed can be outrun by a big jump. In the job test I'll move the police back 500, run one frame, and check the gap is 125 minus 5 times difficultyLevel. That expression is probably how followDistance comes out at that stage, but I still need to confirm it.

For Admob, setUp builds a plain AdRequest. When isTest is set, I'll add the simulator as a test device on the builder. The test sets isTest, calls setUp again, and expects exactly one "loading test banner" log line. That line probably comes from the ads stub, which I still need to check. I'll also pin down that pivots[2] becomes active within the wait after eight increaseDifficulty calls, and is inactive again after stopAndResetManager.